Items of the "Inventory" or "Stock" kind are treated as standard items today. The item card, however, gives them serial numbers, and the delivery card asks for a stock line's serial numbers. These kinds should behave as serialized everywhere, matching what the cards already do.

Right now `Stock` and `Inventory` are aliases of `Standard` (0). Any code that parses or compares those names therefore takes the non-serialized path, which contradicts the item and delivery cards. The smallest fix is to alias both names to `Serialized` and leave `Item` on `Standard`. I avoid giving them a new distinct value, because every switch over the type would then need a new case. Aliasing keeps the existing branches working. In the same way, in the count enum, `Multiple` becomes an alias of `One` instead of 4, since the item card gives a serialized item a count of one.

With duplicate values, `ToString` and `GetName` may return any alias, so nothing should rely on the name coming back. Numerically stored data is a bigger risk. Rows saved as 4 for `Multiple` no longer map to a name. Rows saved as 0 under the old `Stock` meaning stay standard. Both cases probably need a look. Tests should pin that parsing "Stock" and "Inventory" yields `Serialized`, that `Item` still yields `Standard`, and that `Multiple` equals `One`.